When PageQuery.DoQuery is called with paramDoCount set to false, it returns the stored query text, which is empty or stale, and not the page select. It should return just the page's rows. A second call on the same instance should also not pile onto the earlier text.

Right now DoQuery appends to this.strQuery only inside the paramDoCount branch. That branch builds a batch of a count select followed by the page select using ROWNUM between minnum and maxnum. When paramDoCount is false, strQuery comes back untouched, so the caller gets an empty string or whatever the instance held before. Because the text is appended with +=, reusing the instance also concatenates queries.

I'll reset strQuery to empty before building anything. The count select goes in only when a count is requested, and the page select is always appended afterwards. That fixes both problems and leaves the count-plus-page batch as it was.

A test should run DoQuery with paramDoCount false and fill a DataSet from the result. It should check that there is a single table holding only the requested page's rows. The existing FillPageQuery path with count should still return the total and the page.